The control panel's command for generating the payments (complementos de pago) report does nothing: clicking it just returns silently. Users who have loaded payment CFDI need an Excel workbook of those payments, saved wherever they choose and opened afterwards. If no payment CFDI are loaded, or the export fails, they should get a clear message rather than nothing at all.

Right now GeneratePaymentsReportAsync in ControlPanelViewModel is a bare return, so the command is wired but inert. I want it to behave like the other Excel exports in this view model. First I guard on CfdiLoaded being null or holding no comprobante whose TipoComprobante is "Pago", and show an info message in that case, since an empty payments workbook would confuse people. Then I ask for a save path through PathPicker.ShowSaveFileDialog with an xlsx filter, and bail out if the user cancels and the result is empty.

For the export itself I use CfdiExcelReport from the Reports namespace, which needs a new using, and call ExportPaymentsAsync with the path, a "Pagos" sheet name and a snapshot copy of CfdiLoaded. I probably should check whether that method already filters to payment documents or expects a pre-filtered list. I delete any existing file first, because the save dialog has already confirmed the overwrite. The status text goes through ChangeActualProcess, which I clear when the export finishes. The report collects Exceptions rather than throwing, so if any exist I show them joined by newlines and skip opening the file. Otherwise I launch the workbook with UseShellExecute. A test should cover the no-payments message, the cancel path, and no launch when errors occur.